The DR Z axis kill switch can be set from a voltage, but there is no step that sets it from a weight threshold. Operators think in pounds, and today they have to work out the pot voltage by hand. What is wanted is a step that takes a threshold in pounds, adds the foot and stage weight voltage, offsets it by the zero-pound voltage, and writes the resulting voltage to the kill-switch pot. It should show the operator the old and new values. When the result is above what the pot can take, the step should fail without touching the pot.

The component list registers SetKillSwitchByVoltageStepFactory and SetKillSwitchStepFactory, but no step sets the kill switch by weight. I am adding SetKillSwitchByWeightStepFactory and registering it next to the voltage one. It takes a KillSwitchThreshold property and two mapped inputs, "Foot and stage weight voltage (lbs)" and "Voltage at 0 lbs". The pot writes go through DRZAxis.UnlockDigitalPot. The other DR kill-switch steps probably pass a raw signature and compare the returned Status with a raw 1. So I am naming those values in two small enums: DIGITAL_POT_ADDRESSES.KILL_SWITCH and DIGITAL_POT_LOCK_STATE.UNLOCKED. That way the new step, and later the old ones, read the same named values. I am not folding the weight maths into the voltage step, because its inputs and meaning are different.

The important edge case is range. The voltage is computed before anything touches the hardware, and anything over the pot's 3.3 V must fault the step before the pot is unlocked. The message should read "Calculated Killswitch voltage out of range:" followed by the value. When the value is in range, the step unlocks the pot, writes the value, and shows a box with the old and new values that the operator closes with OK.

The test should pin down both branches with the same inputs: foot 2 and zero 0.5, fed by constant-value steps. A threshold of 5 gives 1.2 V. With that, the step succeeds, and a background task answers the dialog by clicking OK. A threshold of 30 gives 3.7 V, which is over the limit. With ContinueAfterError set, the step faults, and the run's single prompt contains the out-of-range message with 3.7. The fact that the fault path raises no dialog suggests the pot was never reached.